The home list shows only off-street car parks around the device. Drivers cannot see street parking, cannot search around another place, and cannot pay from a car park's or street's detail. Pay-by-app only lets them pick a zone from a fixed option, not type a zone number or choose from nearby zones. Pressing Pay while a session runs should return to that session, and switching off the clearance filter should stop it limiting results. Searched places should persist across launches, newest first. This matters because most paid parking is on the street.

Today the pay flow in these tests opens with btnPay and picks entry 0 of an "options" list, so the zone a driver pays in is never really chosen. FavouriteLeadsToTheStationDetail taps row 0 of stationList and assumes it is a car park. Once street segments join the same list, row 0 may be a street near the device, such as George Street. So I am switching these taps to AppHost.Row with the car park's name. The new pay screen asks for a zone, so OpenPaySelector now taps btnNearby and then the first row of zoneList, which the tests treat as zone 101.

Most of the new assertions need small helpers. Texts gathers every value of a repeated view id, so I can compare whole lists in order: tvName, tvZoneLabel, tvSymble and tvPlacePrimary. PayZone reads the ParkingZoneViewModel that the app keeps in SharedData and returns CurrentSelZone.ZoneId. That lets me check which zone the pay screens opened for without relying on how the screen shows it. SearchPlace wraps the three steps: tap tvSearch, type, pick the first suggestion.

For streets, I set a 09:00–10:00 range and open the George Street segment. The detail screen should show "3 of 12 bays vacant, 9 occupied", a $4.40 cost and rate for the hour in zone 101, and the symbols "2P" and "NS". Report issue should send an email intent with the subject "ElbeZa - Site Issue". The detail reads the segment from SharedData and then refreshes from the server, so these values have to match after both passes. To pin the on-street switch, I flip EnableOnStreetParking in the stored FilterModel through Realm and tap btnLocateMe. The names should then be only the three car parks, in distance order.

Paying from a detail has several cases. A car park with no pay zone, Harbour Lane, has no btnPay at all. Signed out, Pay goes to LoginActivity. After logging in with a carded account, Pay from Market Square opens the selector for zone 301, and Pay from the Kent Street segment opens it for 102. On the pay screen, typing 999 shows "There is no pay zone 999.". Nearby should list 101, 301 and 102 in that order. Typing 102 should narrow the list so its first row is zone 102.

Place search needs the most care. Choosing Parramatta should put tvSearch to "Parramatta Station" and bring Westgate Station Car Park to the top. New device fixes must not pull the list back while a searched place is active, so I move the device away and back and check again. "zzz" must list nothing. Choosing Town Hall should put Market Square first. btnLocateMe must clear tvSearch and return to the device, where the George Street segment is nearest. Relaunching on the same data directory then proves the history is stored: Town Hall before Parramatta.

I am adding the clearance case to the existing filter test: turning on the max-clearance switch, setting a value and then turning the switch off should leave Market Square in the results. The zone-session test is renamed, because it now also leaves through the home menu. I move the session start back about 30 minutes, so pressing Pay should reopen VallaraPaySessionActivity, not the zone picker, and show $2.20 before stopping. The home activity's launch mode is probably part of why returning home works. How the other screens reach home still needs checking.